The FromBytes factory on Monitoring names its local result "ret", a generic name that says nothing about what it holds. That makes the size-warning check and the return harder to read at a glance. Give the local a descriptive name. Behaviour must stay exactly the same: decoding, zero-fill, the warning condition and the returned value.

Monitoring.FromBytes creates a new instance. It allocates unmanaged memory of Size bytes and zero-fills it. It copies in up to Size bytes from data, marshals that into thisMonitoring, and frees the memory. If data.Length differs from Size and Num is 1, it shows the download-size warning. Throughout, the instance is held in a local called "ret". That name only describes its role as the return value, not its content. In a method that also juggles ptr, data and Size, that makes the Num check read less clearly than it should.

I'll rename the local to "monitoring", which matches the type and reads naturally in "monitoring.Num == 1". The name doesn't clash with the class Monitoring because C# is case-sensitive. I'll rename every use: the construction, the thisMonitoring assignment, the Num check and the return. This is purely local, so no callers or other files need changes. Nothing in the logic moves, so the existing comments about zero-filling and warning only on record 1 stay accurate. No new test is really needed. Any existing tests of FromBytes with short, exact and empty arrays should still pass unchanged.